When I toggle a track's visibility checkbox in the Tracks pane, the plotted line in the graph does not show or hide. The setting is stored, but the chart ignores it until it is rebuilt. Toggling visibility from the Tracks pane should immediately show or hide the matching series. Otherwise the two views disagree.

Right now the graph view model builds a line series for each active GraphTrackConfig and tags it with that config. The sync only goes one way: when a series' visibility changes, the handler writes series.IsVisible back into tag.TrackConfig.IsVisible. Going the other way, IsVisible on GraphTrackConfig is a plain auto-property that raises nothing, so the Tracks pane writes the value and no one hears it. I'm making IsVisible raise PropertyChanged through the existing TriggerPropertyChanged, and subscribing to each track config while iterating TrackConfigurations. The handler then walks ActiveLineSeries and sets LS.IsVisible on the series whose Tag's TrackConfig is the sender.

The setter only fires on a real change, so the write-back from the series does not loop forever. The setup code can run more than once for the same config, so I unsubscribe before subscribing to avoid duplicate handlers. I subscribe to every config, not only the active ones. Inactive configs just won't match any series. Dispose has to detach from every config in GraphConfiguration, otherwise the configs keep the view model alive.

The handler reacts to any property name. That's harmless for now, since IsVisible is probably the only property raising the event. A test should toggle a config's IsVisible and check that the series follows. It should also check that a series toggle doesn't recurse, and that after Dispose the view model no longer reacts.